The form-drawing code in this area is cluttered with casts that do nothing: integers cast to long before being passed to LT or Unit, array elements cast to int before DrawHuman, ints cast to float for coordinates, and a null cast to Font for GetFont. They make already long call sites harder to read and hide the real intent of each draw call. The sibling form files get the same cleanup. Please remove the redundant conversions from the status, goods, item, member and income screens. Every screen must render exactly the same text, numbers and layout as before.

Right now `_draw8` handles several form modes: the theme list, past works, the income summary, goods detail, items and band member details. Almost every numeric argument is wrapped in a cast. Counts and prices go through `(long)` before reaching `MyFormBase.LT` or `MyFormBase.Unit`. Entries from `ZyuminGraph` and `HumanFire` get `(int)` before `DrawHuman`. `graphX` and `graphX + 109` get `(float)` before `main.AppData.DrawString`. The font lookup is written as `g.GetFont((Font)null)`. None of these casts changes a value. They only state a conversion the compiler would make anyway, and they push the real expressions deep into nested parentheses.

The goal is to drop them without changing what is drawn. Everything depends on overload resolution staying the same. An int argument to a parameter that only has a long overload converts implicitly, so `Unit(total)` and `LT("<0>万", ...)` should bind exactly as before. The same goes for int-to-float on the coordinate parameters. I still need to check the actual overload sets of `LT`, `Unit`, `Graphics.DrawString` and `AppData.DrawString`. If any of them has both an int and a long version, or an object/params version next to a long one, removing `(long)` could silently pick a different method with different formatting. The same concern applies to `GetFont(null)`. If more than one `GetFont` overload takes a reference-type parameter and neither type converts to the other, a bare null becomes ambiguous and the build fails. I'll check for that.

Removing `(int)` from `ZyuminGraph[...]` and `HumanFire[...]` only compiles if those arrays already hold int, or a type that converts implicitly to the parameter. If one of them held long, removing the cast would break the build. That makes it a useful check, not a hidden risk.

There are a few arithmetic cases to read carefully. In the "<0>個販売" call, the old code cast the result of `nextExpTable_[...] - GoodsExp[goods]` to long, so the subtraction already happened in int arithmetic. Dropping the cast cannot change any overflow behavior. The same holds for `StatusX + 1` in the page counters and for the `total` accumulations in the income summary. Whatever type `total` has, the summing loop does not change; only how the sum is handed to `Unit` does. Where a negative value could reach `Unit`, that path stays exactly as it was.

The same treatment goes across the sibling form files: the config screen's `(int)(Graphics.RIGHT)` and float-cast `DrawSeb` coordinates, the CD chart screen, and the artist/record screens that cast `ZyuminGraph` lookups. This keeps the style consistent, so nobody later wonders why one screen casts and another does not. I'll also keep an eye on continuation-line indentation where a cast sat at the start of a wrapped argument, so the wrapped calls stay readable.

A clean compile is the first check, and it catches ambiguity and narrowing. Past that, the test that matters is output equality. For each touched mode (46 through 51 in this file), I'd render with fixed state and compare the drawn strings and coordinates against the previous build. That covers the theme cost column, CD sales and chart rank, the yearly, monthly and weekly income totals, goods price, stock and sales figures, item cost and count, and the member page counter. Pinning the exact string passed to `DrawString` for a few representative values, including zero and a large amount that `Unit` scales, would show that no overload change slipped through.